The serialization code in EventReportMessage wraps values that are already Int32 in redundant Int32 casts. This happens when writing the fixed and variable data list counts and when reading the sizes back. The noise makes the code harder to read. It should be cleaned up without changing the wire format, in line with the tidy-up going on in other message classes.

The serialize path writes myFixedData.Count and myVariableData.Count through an explicit (Int32) cast. List Count is already an int, so the cast selects the same BinaryWriter.Write(int) overload either way. The deserialize path casts reader.ReadInt32() to Int32 and assigns it to an int, which is also a no-op. Dropping these casts leaves the bytes written and read exactly as they are. I'm keeping the (Int32) cast on myEventType because that one converts an enum, and removing it would pick a different overload or fail to compile.

Nothing else in this class needs to change. The sizes are still 4-byte counts, and the surrounding loops are untouched. A round-trip test that serializes a message with several FixedData and VariableData entries, deserializes it, and compares the results should pass unchanged. It should also confirm that the byte length is unchanged.